When a second copy of Connection Manager is launched while one is already running, it still shows the splash screen and its loading message before noticing that the instance is taken. The splash screen should appear only when this launch actually owns the application instance. Otherwise it only adds confusion.

Right now the startup code sets `m_Splash.SplashScreenImage` from `ConnectionManagerUI.DrawCopyrights`, calls `m_Splash.Show()`, and posts the "initializing user interface" status before it calls `ApplicationInstanceChecker.ReserveApplicationInstance(ApplicationID)`. So a duplicate launch flashes the splash even though `appToken` comes back null. I'll move the three splash lines inside the `if (appToken != null)` block, ahead of creating the `EventWaitHandle`. Checking for an existing instance first and then hiding the splash would still let it flash, so that approach doesn't fix anything.

Once the splash can go unshown, anything that closes it has to cope with that. The splash's `Close()` waits on `m_event`, which probably never gets signalled if the runner thread never started. I'll guard it with `_runnerThread != null` so it can't hang.

Separately, Mono's X11 driver handles the splash window's messages in other threads' message loops. For that reason `CheckForIllegalCrossThreadCalls` should be turned off only when `Mono.Runtime` is present.

Tests should pin down three things. A second launch shows no splash. Closing a splash that was never shown returns at once. The normal first launch still shows the splash.